The data classes behind the compressed-work-hours sanction page (the sanction list queries, the group status update, the level-node lookup) are exercised only indirectly, through page posts. When one of them misbehaves, the page tests fail far from the cause. I want direct tests of those classes, run inside the web application, against the same seeded company, approver, applicants and applications the sanction page tests already use. That seed data should not be copied into a second place where it could drift, and the existing page tests must keep passing unchanged in meaning.

Today the sanction page tests own their fixture data privately. The `Company` string seeds org levels, a user group and employees: an approver (1), two applicants under him (2 reports to him and is sanctioned by him; 3 is sanctioned by 4), and a fifth person belonging to someone else. The static `Application(id, employee, day, status, processed)` builds an insert into `CompressedWorkHours_Application`, with dates relative to the current week's Monday. Both are private, so nothing outside the class can build the same database.

The data-layer tests need exactly this world. The sanction list should return the approver's applicants and not employee 5. The super-admin variant should include 5. The group update should count one updated row and one already-processed row. Writing a second copy of the employee inserts and the date arithmetic would create two fixtures that can silently diverge. The smallest step is to widen `Company` and the static `Application` builder to internal. That lets the new class, which shares the "site" collection and its `SiteFixture`, compose its own seed from them. I am not moving them into a shared helper class yet. They are tied to the week-relative `Day` helper in the same class, and internal access is enough for one more consumer in the same test assembly.

Widening the builder exposes a naming problem. The class also has an instance method `Application(int id)`, which reads back a stored row as "Status|Remarks|SanctionedBy|CompressedWorkHour". C# allows the two overloads because their arities differ. But the same name now means "SQL to insert an application" in one place and "what the database holds for this id" in another. Once other classes call `SanctionPageTests.Application(...)`, the ambiguity gets worse for readers. So I am renaming the reader to `Stored`. That describes what it returns and leaves `Application` meaning only the insert builder.

The rename touches every assertion that reads back a row in the approval test. That covers the two approved rows after the bulk approve ("Approved|Fine by me|1|11" and "…|10"). It also covers the processed application 7, which must still start with "Pending||" after the refusal, and application 1, which must be unchanged after the day-of-week policy rejection. Only the method name changes there. The expected strings and the SQL behind `Stored` stay identical, so the page tests assert the same things as before. I still need to grep the rest of the class for any other call to the one-argument `Application` that I might miss.

Edge cases for the shared seed: the new tests run in the same collection, so they reset the database through `site.Database` in their constructor, as the page tests do. The builder's default `processed = 0` must remain, because the data-layer seed relies on it for rows 1, 2 and 5, and passes 1 explicitly for row 7. Dates still come from `Monday`. The list filters use wide 2000–2100 ranges, so the week-relative dates do not make those tests depend on the day they run.

The new tests should pin down several things. The approver's list returns ids 1, 7, 2 in that order. The super-admin list returns 1, 5, 7, 2, and narrowing to level 3 returns only 5. The code and name filters on a forwarded application return 2. The group update reports `UpdateCount` 1 and `ProcessedDataCount` 1, leaves row 7 at "Pending|10", and writes "Rejected|9" to row 1. `getNodes` honours the level rights passed in. The page tests must keep passing unchanged after the rename.